The database schema version, 10, is typed as a bare number in three places in the migration check. Anyone bumping the schema has to find and change all three, and missing one would save a wrong stored version. The version should come from one shared place.

Right now the migration block reads the "DatabaseVersion" preference and enters only when it is below 10. Inside, the block writes 10 back on two paths. The first is the early return when the tables were just created. The second runs before the UpdateTableAsync column additions. These three literals must agree. If someone raises the check but not a write, the block runs on every start. If someone raises a write but not the check, the new ALTERs never run. Other view models are losing their magic numbers too, such as the PIN length, the lock attempt count and the six-week range. So I use the shared business-logic constants here instead of a private field in this service.

The constant has to stay 10 for now. If it changed, devices already storing 10 would rerun the ALTER steps. The comments still say "version 10", so I should reword them to point at the shared value. The preference key stays a string literal. A stored value that is missing or 0 still enters the block. Tests should check two things when the stored value is below the constant. On the freshly-created path, the preference ends equal to the constant with no ALTERs. On the existing-table path, it ends equal to the constant after the column updates. A stored value equal to the constant should skip the block.